The settings screen has two behaviours that no test covers. First, a player can switch off the confirmation that comes before spending premium currency. That choice must survive a restart, and once it is off, a spend should go through at once with no confirm dialog. Second, picking a language in the settings menu should switch the game to that locale, close the dialogs, reload the game, and still be in effect after a restart. Regressions in either would annoy players and could cost them currency, so both need end-to-end checks.

The existing settings tests only check notification toggles, for example that a single "sprite NotifOn toggle_on" appears. The spend-confirmation switch and the language picker have no coverage. Both are persisted preferences whose effect shows up after a restart, so a test that only looks at one session would miss the part that matters.

For spend confirmation, I drive the UI from a host run. I tap SettingsButton and then the toggle, and check that the confirmation dialog appears with an OffButton. I tap OffButton, then check that the dialog is gone and the toggle shows toggle_off. Next I open the same data folder in an in-process game, because the spend itself is easiest to trigger and observe by calling HardCurrencyHelper directly, which a host script can't do. After restarting, the toggle must still read off. A new city holds 25 premium currency, so I add 100 before trying to remove 50. Then I assert three things: the success callback runs exactly once after a one-second wait, the balance drops by exactly 50 from the count read just before, and no HCConfirmDialog is on screen. Reading the count after the top-up, rather than assuming a starting value, keeps the test robust if the starting grant changes.

For language, everything happens in host runs, since it is all taps and screens. In the first screen, the current language label reads "English", and the fr_FR entry's sprite is followed directly by its "Français" label. Matching that with a regex ties the label to the right row instead of only finding the text somewhere. Picking French reloads the game, so I wait longer than usual. After the wait, the settings dialog must be gone and the HUD must be back. A second host run on the same folder must show "Français" as the language name.

Both tests use fresh data folders so they stay independent. Neither should depend on the test-process clock beyond the waits they issue.